The add-in talks to the DVBLink service over a named pipe, but every command name ("sync_channels", "set_recorder", "is_recorder", "is_parental_control", "set_parental_control", "reset_parental_control"), the pipe's base name, and the 60-second dialog timeout are typed as bare literals inside the add-in's methods. If the service side or anyone editing one call site changes a spelling, the two ends silently stop understanding each other. These values should come from the project's shared definitions so both sides agree by construction. Behaviour must stay exactly as it is today.

Right now each helper in this class (SynchronizeChannels, SetDefaultRecording, IsDefaultRecorder, IsChildProtectionEnabled, EnableParentalControl, DisableParentalControl) calls CommandExecute with a hand-typed command string. CommandExecute builds a PipeClient whose name is the literal "dvblink-addin-pipe" plus whatever Utils.GetPostfix derives from the Media Center capabilities, and MessageBoxShow passes a raw 60 as the dialog's visible timeout. Nothing in this file checks these strings; the service on the other end simply dispatches on the command text and listens on the suffixed pipe name, as the comment in CommandExecute notes.

The weakness is that the protocol vocabulary lives in two places. A typo such as "set_parental_contol" compiles fine and only shows up at runtime as a command the service ignores, and then Utils.XmlDeserialize on response.DataString runs against whatever came back. Pulling the names from one shared definition turns that class of mistake into a compile error and gives a single place to look when the protocol changes.

I'll point every call site at the shared Constants class instead of introducing a local private set of constants in this file. A local set would tidy the file but still leave the service with its own copy, which is exactly the drift I want to avoid. I'm only editing this file, so I need to check that Constants already carries a member for each command, the pipe base name and the dialog timeout, and that each holds the same value as the literal it replaces: the six command strings, "dvblink-addin-pipe", and 60. If any value differs, the add-in would start sending something the service doesn't recognise, so matching them exactly is the whole job. The postfix from Utils.GetPostfix stays appended as before, so the suffixing logic is unchanged; only the base name's source moves. The parameters passed alongside each command (the serialized bool for set_recorder, the serialized pincode for reset_parental_control, String.Empty elsewhere) stay as they are.

Beyond the value check, I should search the rest of the add-in for any remaining copies of these literals, since a leftover would quietly reintroduce the duplication. Whether the service code already reads the same constants still needs a look; if it doesn't, that's the obvious follow-up, though it isn't needed for this edit to be correct.

For testing, the meaningful thing to pin down is that each constant equals the wire string the service expects, for instance a small test asserting the command constants, the pipe base name and the timeout against their known values. That guards against someone later "cleaning up" a constant's text. Beyond that, a manual pass through channel sync, the recorder toggle and parental control enable/disable against a running service confirms the round trip still works.